On iPhone, saving a car image only writes the copy to Globals.DataPath under the car number. Nothing lands in the app's Documents folder, which is the folder pathtosave points at. Users can't get at their car picture from outside the game. The iOS save should also leave a visible copy there, like the other platforms probably do.

In the IPhonePlayer branch, pathtosave is set to Application.dataPath plus "/../../Documents/", but nothing uses it. The only write is bytes2 to Globals.DataPath + "/" + Globals.carnum + ".png". bytes1 is never written on iOS, so the Documents folder stays empty. I'll add a write of bytes1 into pathtosave, keeping the existing bytes2 write as it is. The else branch probably already writes bytes1 for other platforms, and I should check it to match its naming.

The file name will be the car's name, an underscore, the car number, another underscore, a random number from UnityEngine.Random.Range(0, 1000), then ".png". The random suffix lets repeated saves of the same car sit side by side instead of overwriting each other. Collisions are still possible, though, since Range(0, 1000) has only 1000 possible values. Globals.carsavedata.name could hold characters that aren't valid in file names, so that still needs a look. A test should confirm that both files appear on iOS and that bytes2 still goes to DataPath.